When the SVS setup is opened with a tree form file that sits in a subfolder of the workspace, the tree form box shows only the bare file name. Pressing OK then looks for that name directly in the workspace, cannot find it, and the saved choice is lost. Picking such a file through Browse has the same problem. Cancelling the browse dialog for the plots info file or the tree DBH file also wipes out whatever those boxes held. A file anywhere under the workspace should survive OK, and cancelling a browse should leave the box unchanged.

Today both the setup code that fills the form and the trf browse handler put `System.IO.Path.GetFileName` of the chosen path into `textBoxTrfFile`. `buttonOK_Click` rebuilds the full path with `Path.Combine(_WorkspacePath, textBoxTrfFile.Text)` and checks `File.Exists`. For a file directly in the workspace this round trip works. For "/data/ws/sub/forms.trf" the box says "forms.trf", the combined path is "/data/ws/forms.trf", and the check fails. The subfolder is dropped because the box stores too little, not because the OK logic is wrong.

So the box should hold the path relative to the workspace, and the OK side stays as it is. Keeping the full path in the box would also work with `Path.Combine`, since a rooted text wins. But it goes against the idea that the box shows something meaningful only relative to the workspace, and the browse handler already refuses files outside it. I'll add a small helper, `RelativeToWorkspace`, that takes the text after `_WorkspacePath` in the path and trims leading '/' and '\' so that `Path.Combine` does not treat the result as rooted. Both callers check `Contains(_WorkspacePath)` first, so `IndexOf` always finds it. The substring keeps the original separators, so combining it back gives the same string the test compares against. If the workspace path ends in a separator, the length covers it and the trim has nothing to remove. The comments in the fill code, the browse handler and `buttonOK_Click` that say "only the file name" need rewording.

The second problem is in `openFileDialog`. It returns null on cancel, and `buttonBrwsePlotsInfos_Click` and `buttonBrwseTreeDBH_Click` assign that straight to the text box, which clears it. The fix belongs at the call sites: fall back to the current text with `??`. The helper itself keeps its null-on-cancel contract, and its summary changes to say that callers keep the old text.

While I'm in these handlers, the file and folder dialogs are never disposed. `openFileDialog` will wrap its dialog in a using block around `ShowDialog`, and the folder browse and trf browse handlers will call `Dispose` when they finish. Since `openFileDialog` disposes `openFileDialogFile` after one use, I need to check whether that object is created fresh on each call or shared with other code. If it is shared, a later browse would touch a disposed dialog.

The other files in this change follow the same themes. The SVS stand reader now picks up the `#TREEFORM` line, the tree table writer uses a using block, and the panel rebuild disposes its controls. None of that affects the logic in this form, but it fits one cleanup of how the tree form file is carried and how resources are released.

A test should build a temporary workspace with "sub/forms.trf" and a data file. It should set `Workspace`, `SelectedSVSDirectory`, `SelectedSVSFilePath` and the two data files, then show the form. It should assert that `textBoxTrfFile` reads `Path.Combine("sub", "forms.trf")`, press `buttonOK`, and assert both that `DialogResult` is OK and that `SelectedSVSFilePath` equals the original full path. That pins down the relative display and the round trip through OK. The cancel behaviour needs a real dialog, so it is harder to automate and probably has to be checked by hand.